On the guided search page, the grid of options appears in the wrong case. When every option is an input, the grid still shows. When options are not all inputs, the grid is hidden. It should appear only when the options are not all inputs, so the correct collection shows for each kind of question.

In GSView, the grid CollectionView binds IsVisible straight to GuidedSearchViewModel.IsAllOptionsInputs. That means the grid appears exactly when all options are inputs, which is backwards. A separate inputItemsView is bound to InputItems, and it is presumably the view meant for the all-inputs case. Its own visibility binding falls outside the section I'm editing, so I still need to check that it uses the non-inverted flag. That way exactly one of the two views is visible at a time.

I could add an inverse property such as IsNotAllOptionsInputs to the view model. That would mean raising a second PropertyChanged notification and keeping the two properties in sync. Applying the existing Pelvilix InverseBooleanConverter in the SetBinding call keeps the fix in the view and reuses a converter the project already has. A test or manual check should confirm two things. The grid is hidden and the input list is shown when IsAllOptionsInputs is true. The reverse holds when it is false, including after the flag changes at runtime.